The time report leaves out everything logged on the chosen end date. Picking the same day as start and end shows nothing for that day. The end date should count as a whole day, so that report totals cover the full range the user picked.

Right now the query keeps entries with StartTime on or after pkStartDate.SelectedDate and EndTime on or before pkEndDate.SelectedDate. The date picker probably returns the date at midnight, so the end bound is the very start of the end day. Any entry that ends during that day fails the test. The fix is to compare EndTime against the midnight after the end date.

I will compute that bound once, as pkEndDate.SelectedDate.Value.AddDays(1), in a local variable outside the lambda. Calling AddDays inside the query would probably not translate to SQL under Entity Framework. The comparison stays inclusive (<=), so an entry ending exactly at the following midnight still counts. An entry that runs past that midnight is still dropped, as is one that starts before the start date. Using .Value means an empty end picker now throws instead of comparing against null, so I should check whether the page can run with no end date selected. The start bound and the ordering by StartTime do not change.

A test should check three cases. An entry wholly inside the end day appears. An entry ending at the next midnight appears. An entry ending after that midnight is left out.